The shared application model has no place to keep the signed-in user's id, whether the account is an enterprise one, or the state of the app's update check: whether an update exists, whether it is mandatory, whether the latest version should be installed, and whether a file is downloading. The update and sign-in code needs to read and set these. The model file also pulls in several namespaces it no longer uses, and these should be cleaned out so it builds cleanly.

This model holds app-wide state as plain public fields, such as `SessionId`, `Elibrary`, `IsClassRoom`, `isAppAssociated` and the reader margin. Sign-in and update handling need the same kind of shared state, and the simplest fit is to add them the same way. I am adding a user id string next to `curVidID`, an enterprise flag next to `Elibrary`, and five update-state booleans after `isAppAssociated`. These are a mandatory-update flag, an install-latest flag, an update-available flag, a check-for-update flag and a downloading flag. Properties with change notification would suit binding better. But the neighbouring fields are plain fields, and the callers probably set them imperatively, so I am keeping the existing pattern.

The defaults matter. The user id starts as `string.Empty`, not null, so comparisons and string building before sign-in do not throw. All the booleans start false, so nothing assumes an update or enterprise account until a check says so. A stale `downloadingFile` or `mandatoryUpdate` left true after a failed download could block the UI. Whoever sets these still needs a look to make sure they are reset on failure.

The using directives for Notes, Kinesis, Bookshelf, the Acknowledgement, CacheClearHistory, UpdateEntitlements and SearchIndexModel models, ScholarApp.Model and the static `PlayerMessages` import appear unused here. Other files in the project are changing too, so I will confirm the file still compiles without them. A test should confirm that a fresh instance has an empty user id and every new flag false.